The configuration utility's data-model framework does not build. The auto-complete manager's `Instance` property reads a singleton holder that does not exist. The file also imports service and WCF namespaces it does not use. Sibling files in this namespace are being cleaned up the same way. The manager should compile and hand out one shared instance.

Right now `DSSAutoCompleteManager.Instance` returns `DSSAutoCompleteManagerNestedClass.instance`, but no such type is declared, so the namespace fails to compile. The getter already names the holder, so the smallest fix is to declare that private nested class inside the manager. Its static readonly field gets built from the manager's constructor. The constructor is probably private, which is fine because a nested class can reach it. The manager is then created when `Instance` is first read, not when anything else on the outer type is touched. A plain static field on the outer class or a `Lazy<T>` would also work. However, both would mean rewriting the getter, and matching the existing reference keeps the change small.

The file also pulls in namespaces such as the Taltetra WCF client, the admin WCF services, the service framework entity types and the device data types. Some of the other files in this namespace drop similar stale imports. I want to confirm nothing left in this file needs them, then remove them. `System.Collections.ObjectModel` and the two Mfp framework namespaces stay.

A test should check that `Instance` is not null and returns the same object on repeated reads.